The RF envelope graph in the ORFS measurement draws its axes wrong. When the X span does not begin at zero, the axis end is set to the span width instead of the real end point, so the visible window is off. On the Y axis, choosing Top reference position leaves the reference level at the bottom grid line, and Bottom leaves it at the top. The end of the X axis and both reference positions should match what the user selects.

In the X-range setter I assign XMin, XRange and StartX from start and range, but StopX gets range alone. A comment even explains this as matching XRange. That only works when start is zero. For any other start the stop value falls at the span width rather than one span past StartX, so the axis ends in the wrong place. StopX should be start plus range. XRange stays as the width, since it is a width and not an end point.

In SetYRange, "start" is the top of the Y axis. The Top case currently adds m_yScalePerDiv times divisions to the reference, and the Bottom case uses the reference unchanged. That is backwards. If ref must sit on the top grid line, the top is ref itself. If ref must sit on the bottom line, the top is ref plus the full number of divisions. I swap the two cases. Center, which adds half the divisions, stays as it is, and so does the default branch that falls back to ref. The comment needs rewording to match: Top or unknown uses ref, Center adds five divisions, and Bottom adds ten. The worked Center example with -10 dBm at 10 dB/div still holds. Tests should cover StopX with a nonzero start, and the top value for each of the three positions.